Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning lives only in scattered comments. These codes should be named once and shared, so their intent is clear and they cannot drift between repositories.

Right now HandleSqlException checks ex.Number == 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many data-access classes. Some use a switch and one uses if-statements, and only some carry comments saying what the numbers mean. I want these values defined in one shared place, SQLServer.ErrorCodes, with the names SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository then refers to those names.

The case labels need compile-time constants, so these must be const ints, not readonly fields. That holds for this file and the other switch-based handlers. Behaviour must not change. The constant values have to be exactly 50000, 1 and 2. The existing colon-split behaviour stays untouched, including the IndexOutOfRangeException when a message has no colon. I should grep for any remaining 50000 literal among the other handlers. A test should raise state 1 and state 2 errors and check that the same exception types come out as before.